In QiHooPlatform's initCallback, the parsed SDK init result is stored in a variable with an unclear name, reseult22222. That makes the success check hard to read. The variable should get a name that says what it holds, with behavior left exactly as it is.

Right now initCallback logs the raw result string, parses it with int.Parse into reseult22222, and logs it twice: once as a value and once compared against 112501. It then branches on whether the value equals 112501. On success it sends platformSdkInitState true. A non-numeric string still throws, as the comment says. The name reseult22222 is a misspelling with a meaningless suffix, so a reader can't tell at a glance that it is the init status code.

I'll rename it to initResult everywhere it is used in the method: the declaration, both log calls, and the condition. The BaiduPlatform callback has the same variable, so I'll rename it there as well to keep the adapters consistent. I'm keeping the log message text ("result22222", "33333") unchanged, so anyone searching logs for those strings still finds them. Cleaning up the messages can be a separate step. Nothing outside the method refers to the local, so no callers change. A test only needs to confirm the behavior is unchanged: 112501 takes the success path, another number takes the failure path, and a non-numeric string still throws.